Importing a movie from a Kodi .nfo file mishandles a few ordinary cases. A year of "0", which Kodi uses for "unknown", should leave the release date empty, as series already do. A thumb naming a local file should be read relative to the nfo's basepath. A local poster should become the cover, and a local fanart the background. An nfo without a basepath should still load its title and plot. Tests should cover all of this.

In the movie branch of ParseNfo, any non-blank year is handed to DateTime.TryParse and, if that fails, to the bare-year fallback. So "0" never stays "unknown" and likely ends in a bogus date or an error. For local thumbs the code tests File.Exists(Path.Combine(basepath, image.Value)) but then calls Util.GetLocalImage(image.Value), so the read ignores the basepath the check just used. When there is no basepath element, basepath probably comes back null and Path.Combine throws, which would stop the parse. The local fanart goes through AddImage with false rather than being stored as a background.

The fix is to skip "0" in the year check, matching series, and to default basepath to string.Empty. Then Path.Combine yields the bare relative name, the existence check fails quietly, and parsing goes on. I also need to pass the combined path to GetLocalImage, and to send the backdrop to RessourcesServices.AddBackgroundAsync so it is labelled as a background and not as a plain image. The series/other branch that calls AddImage(..., false) for a local file needs the same look.

I'll add tests on a TestDatabase. One feeds a year of 0 and another a thumb with no basepath, and asserts that title and plot are read while ReleaseDate stays null. Two more write a three-byte poster.jpg and fanart.jpg into the database folder and set it as basepath. Each should give a single resource whose type name is "Image" or "Background" and whose Value is those bytes. Those bytes prove the file was read from the basepath.